The Exif round-trip test only proves that a thumbnail handed in as raw JPEG bytes comes back byte for byte. It never covers the common Android case of a Bitmap thumbnail that gets compressed on write and decoded on read. It also checks tag deletion only in memory. Nothing shows that deleting a tag or dropping the thumbnail actually reaches the file after a rewrite, or that other tags survive it. I want the test to cover both paths against the real file, so binding regressions in these APIs are caught.

Right now the test builds two JPEGs, a 64×48 image and an 8×6 one used as the thumbnail. It writes tags and the thumbnail, reads the file back, and asserts HasThumbnail and that GetThumbnail equals the original bytes. After RewriteExif with a new Software value, it calls DeleteTag on the in-memory object and asserts the tag is null there. Then it checks a fresh reader sees "Rewritten". That deletion check never touches disk, and the thumbnail check only shows that bytes pass through unchanged.

I'll make the thumbnail an Android Bitmap instead: 8×6, Argb8888, every pixel set to opaque red. The hidden part of the test that attaches the thumbnail probably needs adjusting to take a Bitmap; I still need to check which overload the binding offers. On readback I can't compare bytes, because the library compresses the bitmap itself. So I'll assert what should hold regardless of encoder. HasThumbnail and IsThumbnailCompressed are both true. GetThumbnailBytes starts with the JPEG SOI marker 0xFF 0xD8. ThumbnailBitmap decodes to 8×6. The red channel of the centre pixel (4,3) falls between 200 and 255. A range rather than an exact value matters because JPEG is lossy.

For deletion I'll move the DeleteTag call after the rewritten file has been verified. I'll also call RemoveCompressedThumbnail and persist both with ForceRewriteExif, which I expect handles changes that shrink the Exif block. Then I re-read the same path with the existing reader. The test checks that Software is gone, HasThumbnail is false, and the white-balance tag still reads 1. That last check makes sure the rewrite didn't drop unrelated tags; it presumably relies on the white balance set earlier in the test, which I need to confirm.

The existing final check, that the file still decodes to a 64-pixel-wide image, stays. It now also guards that the forced rewrite leaves a valid JPEG. Unchanged tag assertions such as GPS latitude and the XResolution numerator of 72 stay as they are.